The command handlers `SetLanguage` and `StartPatch` take an argument called `obj`, which says nothing about what it holds. It should match the usual command-parameter naming so the handlers read clearly and stay consistent. Behaviour must not change.

Both handlers are hooked up through `DelegateCommand`. `LanguageCommand` wraps `SetLanguage`, and `PatchStartCommand` wraps `StartPatch`, and each takes one `object` argument named `obj`. `SetLanguage` casts that argument with `as GameLanguage`, then uses its `Language` to set `LanguageLabel` and its `Index` to set `GameSettingData.SelectLanguageIndex`. `StartPatch` logs and calls `Page?.LauncherStart(false)`, and in what I have it never reads its argument. Renaming the argument to `parameter` says what it is: the value the command passes in.

I'm only renaming the argument and its one use in the `as` cast. The type and signature stay the same, so the delegate still fits `DelegateCommand` and nothing that binds to the commands needs touching. I'm leaving the unchecked `as` cast as it is, because changing how it behaves would go beyond a rename. Since behaviour doesn't change, there's nothing new for a test to pin down. A successful build, plus the language and patch commands still firing as before, is enough to confirm it.